When the DataContext of ClickDocAppForApprovalSumEmbededForm is switched from one ClickDocAppForApprovalSumEmbededFormModel to another, the form keeps listening to PropertyChanged on the old model. Changes on a model that is no longer displayed still drive the form, and the old model keeps the form alive. The form should react only to its current model and release the previous one.

Right now the DataContextChanged handler in the constructor casts the new DataContext to ClickDocAppForApprovalSumEmbededFormModel. It calls setPresentersCollectionListener and model.Init(this.Dispatcher), then attaches an anonymous lambda to model.PropertyChanged that switches on args.PropertyName. Because the lambda is anonymous and never stored, nothing can detach it. Each DataContext change adds another subscription, and the old ones stay in place. A property change on a stale model still runs the switch against this form, and the old model holds a reference to the form through the closure.

I want to keep that lambda but store it in a PropertyChangedEventHandler field, modelPropertyChangedHandler, and subscribe with that field. At the top of the DataContextChanged handler I take e.OldValue as the model type. If it is non-null and a handler is stored, I unsubscribe and clear the field. That needs System.ComponentModel imported. When DataContext becomes null or a different type, the old handler still gets removed and no new one is attached. This leaves the presenters collection listener and the presentersObserverSet flag alone; whether that also needs detaching probably deserves a separate look. A test should set DataContext to model A, then to model B, raise PropertyChanged on A, and confirm the form does not react, while a change raised on B still does.